The terrain generator's height and density code is cluttered with explicit float casts on integer coordinates, such as _x, _z and _y, where the compiler already converts them implicitly. I want those redundant casts gone so the code reads cleanly, with terrain output unchanged.

In getHeight, the integer _x and _z are cast to float before being passed to m_Terrain.GetValue. In GetDensityAt, _y is cast to float before the height from getHeight is subtracted from it. C# widens int to float implicitly in both places. In the subtraction, getHeight returns a float, so the int operand is promoted anyway. The casts add noise without changing behaviour, as long as GetValue's parameters are float.

One edge case needs a look. If GetValue has an int overload, or parameters of another type, dropping the cast could bind the call to a different overload. I still have to check its declaration. The clamp to the sbyte range and the 128f scale stay as they are. A test should check that GetDensityAt and GetTerrainHeightAt return the same values as before for a set of sample coordinates and biomes. Other files probably get the same tidy-up.